The message template export does not give the column id (ColId) for each row. Only the content and remark come through with the other data. The exported rows should carry ColId as well, so exports can be grouped or traced back to their column.

The export calls AdminContentOther.IndexData on "MsgTemplate". It fetches page 1 with a limit of 20000, with an empty extra condition, so rows with Status -1 are included. The last string argument is a comma-separated field list, today "Content,Remark". I take it to be the set of extra fields carried into each row of dicData["data"]. That would explain why ColId is missing from what the loop over results sees. The exact meaning of that argument inside IndexData still needs a look.

The smallest fix is to add ColId to that list. Post-processing each row to look up the column separately would cost an extra query per row. The blacklist export and the Col listing have the same gap, so they get the same kind of change: ColId and TemplateId for MsgBlackList, Recommend for Col. The row cap and the inclusion of Status -1 rows stay as they are. A test should check that each exported template row contains a ColId key with the stored value, and that Content and Remark are still there.